The file browser view model has drifted out of step with the types it depends on. The check that hands a paste off to an external copy engine (FastCopy/TeraCopy) still compares against an old "built-in" enum value. Deleting to the recycle bin still passes a delete-mode name that is no longer current. Separately, the new details-view columns need the browser's human-readable byte-size text and its tag colour palette, but both are private. The goal is for the view model to build again, with paste and delete behaving as before, and for size and tag colour to look the same everywhere.

Today both paste paths, the clipboard paste and the drop/move into a destination folder, only call CopyEngineService.TryPreferred when PreferredPasteEngine differs from PreferredCopyEngine.BuiltIn. Otherwise they fall back to the built-in copy. The preferred engine is now expressed as a CopyEngineKind, where "no external engine" is CopyEngineKind.None. So the guard has to become a comparison against None, and the meaning stays the same: delegate only when an external engine is chosen. I need to check that None really is the "use built-in" value and not some other state. I also need to look for other callers of the old enum elsewhere. The delete command likewise passes DeleteMode.Recycle, which has to become DeleteMode.RecycleBin. The way CompletedPaths is used for the undo stack stays as it is.

The new converters need the same formatting that the browser already uses. FileSizeTextConverter formats a file's Size through FormatByteSize. TagColorBrushConverter walks the TagColors tuple array to map a FileTagColor to its hex brush. I could copy the size logic and the palette into the converters. That would split one source of truth, though, and the context-menu colour names and the column swatches would drift apart. Widening FormatByteSize and TagColors from private to internal keeps a single definition, and it stays within the assembly. TagColors is a static readonly array, so internal code could still change its elements. That is acceptable here.

A test should fix the documented FormatByteSize examples: 1023 gives "1023 B", 1536 gives "1.5 KB", and 1048576 gives "1 MB". It should also check that every FileTagColor in TagColors turns into a non-transparent brush. For the paste guard, a test should show that with CopyEngineKind.None, TryPreferred is never called, and that with another engine it is tried first.